Linked accounts, such as which account serves as undeposited funds, cannot be read or changed through the Version 2 API. The container wiring for them is still commented out as "not built yet". Clients need to read linked accounts and point one at a different account, with invalid targets rejected.

In the Version2 adapter's container setup, LinkedAccountsRepository is registered against IRepository4<IApiCompanyFile, LinkedAccount, string> only in a commented-out line marked "not built yet", the same as the supplier repositories. Anything resolving that interface for LinkedAccount therefore fails, so the endpoint can't serve or save linked accounts. Now that the repository and its command helper exist, I'll enable that registration in the same pattern as the neighbouring ones (JobRepository, PersonalCardRepository) rather than wiring it some other way. The supplier lines stay commented out.

The command helper checks three things. The Description must parse to a defined DefaultAccountSettingType, the account UID must exist, and the account must not be a header. Validation failures throw a ValidationException.

A test should resolve the repository through the fixture and read a known linked account by UID. It should then re-point it and confirm the stored AccountRecordId changes. Finally, saving with a header account should throw.